When every tank of a wave is destroyed while that wave is still spawning, the game starts the same wave again. Kill and wave counters drift and the end-of-game timing stops being predictable. Each wave should spawn exactly once, and the end-screen tests should still hold.

In WaveManager the countdown to the next wave runs whenever PlayerState.Y_EnemeyState is zero. The spawn loop only increments Y_WaveCurrentIndex after it finishes. So if the tanks already spawned are killed before the rest appear, the enemy count drops to zero mid-spawn. The countdown then runs and probably sets the same index off a second time. I'll keep a private flag that is set when a wave starts spawning and cleared after the index is incremented, and I'll require it to be false before the countdown runs. I could instead bump the index before spawning, but that would change what CurrentWaveToWin reports during the wave, so the flag is the smaller change. A combat test should kill every enemy tank repeatedly while a level plays, then assert that the destroyed-tank and wave counters match a single spawn.

Because waves no longer repeat, the fixed waits in the result tests probably need another look. In the loss test I'll stop relying on a flat 45 seconds and poll until PlayerState.GameOver is set. Half a second later I'll check that EndBackground's alpha is 0.1. After 15 more seconds I'll check the "Mission Faild" title, the locked camera, an enabled EndWaveCheck and a disabled EndTanksCheck. The win setup's wait grows from 40 to 50.